The player state store's API has readability problems. GetPlayerInfoAndContext returns a bare tuple, so callers reach the player context through an opaque Item2 and need a comment to explain it. IsPlayerPlayling is misspelled. The store should expose clear, named members so the jobs and interactors that use it read plainly.

Right now PlaylistReloadJob.Execute pulls the playlist id with GetPlayerInfoAndContext().Item2.PlaylistId. The comment above that call only exists because Item2 says nothing about what it holds. I'm giving the tuple's elements names in the store, so the call becomes .PlayerContext.PlaylistId and the comment can go. Named elements keep the existing shape and call sites. A new wrapper type would touch more code for no real gain. Item1 still works on a named tuple, so every other caller of GetPlayerInfoAndContext probably keeps compiling, but I want to check them and move them to the names too.

In the same cleanup I'm renaming IsPlayerPlayling to IsPlayerPlaying in the store and its interface, and updating the callers in the business logic and the connection job. I'm also renaming the local macAddress list to macAddresses in the device-identity setup. None of this should change behaviour. A test should confirm that the reload job still passes the stored context's PlaylistId to ReloadPlaylist with false.